Test code has more than one way to read back the saved profile. The main-menu and workshop tests use a helper that leaves the live profile in place. The recount tests carry their own private copy, which swaps in a fresh profile and then loads, so the loaded profile stays live afterwards. I want a single way of reading the saved profile that every game test can use, so that all suites check what was saved in the same way.

Right now `Seen.Saved()` keeps a reference to the live `SGamePackageSave`, calls `SSaveLoad.load()`, takes the resulting instance as the saved profile, and then calls `live.setSave(live)` to put the live one back. `RecountTests` has a different private `Saved()`. It sets a new `SGamePackageSave`, loads, and returns the instance, without restoring anything. So a recount test that reads the save also changes the game state it goes on checking. `Seen` is the wrong home for this helper. Its other members (`Text`, `Named`, `PopupOpen`) report what is on screen, while this one reads the profile on disk. The natural place is `GameTest`, as a `protected static Saved()` with the same body. The suites then call plain `Saved()`.

`RecountTests` derives from `FlightTest`. I still need to confirm that `FlightTest` sits under `GameTest`, so the private copy can go and recount picks up the shared helper. I also need to check that `load()` really replaces the instance even when no fresh profile is set first. Otherwise `saved` and `live` could be the same object. The existing asserts cover this: language 1 after switching language, zeros and no birds after Reset, and the workshop money and velocity values all have to hold against what was written to disk.